Every data-access call to `SQLTJ.sql_load` passes a bare `1` as its second argument. Nobody reading the call can tell what it means. The common case should need no extra argument. When the kind of command matters, it should be stated in a readable form rather than as a magic number.

Today every insert, update and delete goes through `SQLTJ.sql_load(sql, 1)`. That covers brand, member, staff, supply, custom field and log writes. The list-of-statements form used for orders and inventory is called the same way. The `1` probably selects plain-text command execution, but nothing at the call site says so. A named integer constant would only hide the number. I would rather type that parameter as `CommandType` and default it to `CommandType.Text`, so the ordinary callers simply drop it. This has to be done for both the single-string and the list overloads, and every caller has to lose the `, 1`. I still need a look for any caller that passes something other than `1`.

There is one edge case. In the parameterised form, with `?` placeholders, the optional argument sits before the `params` values. Those callers cannot omit it, because the first value would bind to it. So the test helper that inserts goods and stock must pass `CommandType.Text` explicitly and import `System.Data`. A test should pin down three things. A plain insert succeeds with no second argument. The list form still applies all of its statements. The placeholder form with an explicit `CommandType.Text` still writes its rows.